The team battle selection info controller and its panels check whether each panel is open through a member named `ivz`. Nobody reading the code can tell what that name means, and the enemy info panel tracks the same state under yet another name. That makes the open/close guards hard to follow and easy to get wrong. I want every open-state check on these UI in/out panels to use one clear name that plainly means "is this panel open". Behaviour must not change: panels still open, close and update only when they should.

Today the controller guards every panel call except `event_btn_group.setEvent` with `ivz`. In its update, when `limitInfo` is null it opens `enemy_info` and closes `join_info`, and otherwise it does the reverse. After that it calls `OnUpdate` on whichever panel is open. The position calculation adds `join_info.getHeight()` only when that panel is open. `Open` shows the matching panel and opens `event_btn_group` if either boss button string is non-null. `Close` closes each panel that is open. The panels guard themselves too: `TeamSlStJoinInfo` checks `ivz` in `OnUpdate` and `Open`, and `TeamSlStEnInfo` checks `m_is_open`. So one idea goes by several names, and one of those names says nothing.

I'm switching these checks to `isOpen` on the `UI_InOutObject`-derived panels, so every caller reads the same property. I could keep `ivz` as a forwarding alias, but then both names stay in use, which is the confusion I'm trying to remove. Many other call sites across the project are being renamed to readable names at the same time, so this fits that work. The controller has its own `isOpen` field, which it sets to false in `Close`. Each panel check goes through the panel instance (`enemy_info.isOpen` and so on), so the two don't clash, but I'll keep them apart when I read the code. I still need to search the rest of the project for any remaining `ivz` or `m_is_open` reads on these panels, because any I miss will fail to build.

Nothing here should change behaviour, since each guard keeps its condition and only the name changes. A test should check these things. Opening a panel that is already open does not restart its transition. The null and non-null `limitInfo` cases show exactly one of the enemy or join panels. `Close` closes all three panels when they are open. The position offset includes the join panel's height only while that panel is open.